Batched log writes from the collector service are fired and forgotten. The scope that owns LogBL can be disposed while the write is still running, and any failure escapes the surrounding error handling. Log persistence should finish before cleanup, and its failures should be caught where they belong.

Right now the method opens a scope from _rootServiceProvider, resolves LogBL, and calls AddMultipleLogsAsync<LOG_MODEL>(logs) without awaiting the task it returns. Once the call returns, the using block ends and the scope is disposed. LogBL and whatever it depends on, probably a scoped DbContext, can be torn down in the middle of the write. An exception thrown after the first await never reaches the enclosing try. It most likely turns into an unobserved task exception, and logs are lost without any trace.

The cleanest fix is to await the call. I can't see the full signature of the enclosing method here, and making it async may ripple out to its callers. So I'll block with GetAwaiter().GetResult() inside the using. That keeps the scope alive until the write completes and rethrows the original exception instead of an AggregateException. This is a worker service with no synchronization context, so deadlock risk is probably low, but it is worth confirming that no caller runs this on a context-bound thread. A test should check that a failing AddMultipleLogsAsync is caught by the surrounding handler, and that the scope is disposed only after the write ends.